Code that checks building types uses several names for the same kind of building: PlayerHouse, Player, Apartment, GroupQuarters, HOUSE and eBuildingType.House. In the move-in screen, vacant homes are still checked as PlayerHouse. Every check for a home should use the single BuildingType.House value, so that house detection is consistent and the code compiles against one enum.

Today MoveInScreen decides where a couple can move in by testing buildingType against BuildingType.PlayerHouse. It does this in two places. One is the loop that finds the nearest building with no couple. The other is the tap handler that checks whether the chosen building is a home. Elsewhere in the codebase the same idea is spelled differently: Building.BuildingType.HOUSE in the map overlay, Building.eBuildingType.House in schedule scoring, and BuildingType.Player in the job-ad event. That points to competing enums. I'm settling on the top-level BuildingType with a House member. Other files are being moved onto BuildingType.House at the same time. My part is to swap PlayerHouse for House in both MoveInScreen checks and leave the couple == null logic unchanged.

Edge case: if PlayerHouse ever covered something House doesn't, then some buildings would stop appearing as move-in targets. That is worth a look. A test should check that an empty House is picked as the nearest vacant home and is accepted when tapped. It should also check that an occupied House is rejected.